The thematic mapping tool builds its renderer from what is returned when it creates the selected-features or all-features dataset. It treats that result as a feature class, but it should be a feature layer. The result must line up with the other thematic tools so the renderer step gets a layer it can use.

Right now `layer` is typed as `IFeatureClass`. It is filled from `ThematicMappingUtilities.CreateSelectedFeaturesDataset` or `CreateAllFeaturesDataset`, depending on `m_UseOnlySelectedFeatures`, and then fed into the renderer creation that follows. The sibling unique-value tool is moving the same variable to `IFeatureLayer`, so the shared utilities probably now return or expect a layer rather than a class. I'll declare `layer` as `IFeatureLayer` and cast both creation results with `as IFeatureLayer`. That matches the sibling and leaves the branching on `m_UseOnlySelectedFeatures` alone.

The weak point is the `as` cast. If the utility returns something that isn't a feature layer, `layer` silently becomes null, and the failure only shows up later in the renderer call. I still need to check the return type of both utility methods and what the renderer-creation call here accepts. The sibling file needed an explicit `IUniqueValueRenderer` cast on its renderer, so this file's renderer assignment probably needs a similar cast. A test should run the tool both with and without selected features and check that `layer` is non-null and ends up carrying the new renderer.